The project does not build. The typed dataset `ODBCDataSet` is declared as a partial class across several source files. Its nested table and row classes, such as `UtsFieldNamesDataTable`, are split the same way. Each file repeats the same class attributes, and the compiler rejects these duplicate attributes. The dataset code must compile again without losing the dataset's behaviour.

In this file, the `ODBCDataSet` declaration carries `Serializable`, `DesignerCategoryAttribute`, `ToolboxItem`, `XmlSchemaProviderAttribute`, `XmlRootAttribute`, `HelpKeywordAttribute` and `GeneratedCodeAttribute`. The nested `UtsFieldNamesDataTable` carries `GeneratedCodeAttribute`, `Serializable` and `XmlSchemaProviderAttribute("GetTypedTableSchema")`. The sibling partial files repeat the same set on their own `ODBCDataSet` declaration. C# merges attributes from every part of a partial type, so repeating attributes that do not allow multiple use fails to compile as duplicates. The fix is to strip the attribute lists from these partial pieces. I do not rename or merge classes, because the split across files is probably deliberate. I strip the nested table's attributes here for the same reason.

Some of the sibling files also carry a nested `tableX` field on their row classes. That field probably collides with the row's other part, and those files drop it the same way. After stripping, I still need to check that exactly one declaration of `ODBCDataSet`, and one of each nested table, keeps `Serializable` and the XML schema provider attributes. Otherwise serialization and `GetTypedDataSetSchema` would silently stop applying. A test should pin down that the solution compiles, and that an `ODBCDataSet` still serializes and produces its schema.